The authorization service holds a permission table, timestamps, timeouts and the two providers, but it cannot answer anything yet. A UI needs to ask, for a current user role, whether a dialog is visible, whether a control is visible or enabled, whether a menu item is visible or enabled, and whether a use case may run. It also needs to ask whether a given user holds a role. The service should take its two providers when it is built. It should pick up changed permission or role files once their timeout has passed. It should tell listeners when the answers may have changed, through AuthorizationChanged, whether because CurrentUserRole changes or because the permissions are reloaded.

Today AuthorizationService has the pieces but no behaviour on top of them. It keeps a dictionary of PermissionCategory by name, a permission timestamp, a lock, and the PermissionProvider and RoleProvider properties. RoleHasTimedOut treats a missing role provider as expired and otherwise compares DateTime.Now with the last role timestamp plus the timeout. Nothing loads the table, nothing consults a role, and there is no notion of whose permissions are being asked about. So a caller has nothing it can ask.

The six UI questions are all one lookup: a category, a resource name and an access mode, checked for a role. I'll keep the category and mode strings ("Dialog", "Control", "Menu", "Usecase", "Visible", "Enabled", "Execute") as private constants. Each question becomes a one-line call into a single private IsGranted helper, rather than six copies of the lock-and-lookup code. The rule logic itself, including wildcards, denial winning and which access modes a category allows, probably stays in PermissionCategory.IsGranted(role, resource, access). The service only finds the category and delegates.

The role the questions are answered for becomes a CurrentUserRole property. Setting it to a different value raises AuthorizationChanged so that screens can re-evaluate. Setting the same value again does nothing, which avoids needless repaints. With no current role, IsGranted answers false before touching the table. A category that is missing from the table also answers false, via TryGetValue, instead of throwing.

Loading is lazy. RefreshPermissions returns at once when the table exists and the permission timeout has not passed. Otherwise it takes the writer lock and loads the table on first use. After a timeout it asks the provider HasChanged and reloads only if it has. In both cases it resets the timestamp, so an unchanged file is not re-read on every call once the span ends. The event is raised only for a real reload, never for the first load, and only after the writer lock is released. That way a handler that immediately asks questions and takes the reader lock does not run into the lock from inside it. Two threads may both pass the first check and reload back to back. I accept that; it is cheap and the results are correct. IsInRole follows the same pattern against the role provider: on timeout it refreshes if HasChanged, restamps, and then checks GetRoles(userId) for the role.

Putting the providers in a constructor makes the service usable in one step, as the example program and tests do. This depends on the role side existing. XmlRoleProvider needs a constructor taking the file name, GetRoles, Refresh and HasChanged based on the file's last write time. It also needs a load that turns IO and XML errors into a FrameworkException. The interface has to declare the questions, CurrentUserRole and the event so callers can work against IAuthorizationService.

Tests should pin several things. With "Clerk" as the current role, each of the six questions returns the right answer against the example permissions file, including a denied Enabled on Customer.Delete and a menu that is visible but not enabled. Switching to "Manager" flips the dialog answer. IsInRole consults the roles file for "bob". Setting the same role twice raises the event exactly once. A service with no current role answers false.